In the print preview form, two methods hold the reflected `OnMouseWheel` method in a local variable named `m_OnMouseWheel`. That `m_` prefix is the field naming style, so readers may take these locals for class members. Both locals should use camelCase, as the project's local naming expects. Behaviour must not change.

`frmPrintPreview_MouseWheel` looks up the non-public instance method `OnMouseWheel` on `PrintPreviewControl` by reflection. It stores the result in a local called `m_OnMouseWheel` and invokes it on `preview` with the mouse event args. A second method near the end of the form, which writes diagnostics to the console, does the same lookup into a local of the same name and prints its `Name`. The `m_` prefix suggests a member field, so a reader scanning either method might look for a field that does not exist. A lint rule on local naming would probably flag it too.

I'll rename both locals to `onMouseWheel` and update their uses in the same scope. The reflection call, binding flags, invoke arguments and console output stay the same. Each name is method-local, so nothing outside these two methods refers to it. Still, I should check that neither method already declares an `onMouseWheel`. This is a pure rename, so no test needs to change. The build succeeding and the wheel zoom in the preview still working are enough.